This file no longer builds against the current data and helper libraries. `DataContext` is now ambiguous, the connection manager no longer loads its settings the old way, and several calls use method or parameter names that have changed. The startup, database-open and unexpected-error paths should compile again and keep the same behaviour. In particular, connection failures must still surface as a ValidationException that names the database and carries the original exception.

The file calls `DataContext.Current` in several places. With both `Draritix.Data` and the producer's own data namespace in reach, that name probably no longer resolves on its own. I'll pin it with a using alias to `Draritix.Producer.Data.DataContext`, matching what the sibling files do, rather than qualifying each call site. `ApplicationErrorHelper.HandleUnexpectedException` is called with the named argument `exception:`. `ValidationException` is likewise built with `exception: xx`, and that parameter is now `innerException`. For `HandleUnexpectedException`, I'll pass `null, ex` positionally and keep the exception in the same slot. The fallback-code lookup `GetMissingMessageCode` becomes `GetMessageCode`, still with "itgenuty726" as the fallback. The comment above it still names the old method and probably wants touching up.

The larger shift is that `ConnectionManager.Load` is replaced by `ReadSettingsFromFiles`, which takes the settings files explicitly. I'll pass `SerializableDefinedDatabases.SearchSettingsFiles(owner, executionOptions)`, as the discovery code in the utility base does, and keep the four boolean flags in their order (false, true, true, true). The discovery caller drops its fourth flag during its own conversion, so I still need to check that these four map to the same meanings under the new signature. A test should open a database that fails to connect and assert three things: the ValidationException carries the database name, it carries the resolved message code, and the original exception is its inner exception. It should also confirm that settings are still read before `OpenDatabase` runs.